The image decoding code is hard to read because almost every line repeats the `PdfGraph.` prefix on small helpers like `Str` and `Int`. The palette check also carries a guard that duplicates what the stream lookup already decides. I'd like this tidied so the decoding conditions read closer to the PDF rules they express, with behaviour unchanged. Indexed images whose palette is a stream should still be found and decoded, and inline hex palettes should still be read directly. The cleanup should match the style used in the other core files.

Today `ImageCodec` reaches the static helpers on `PdfGraph` through fully qualified calls: `PdfGraph.Str`, `PdfGraph.Int` and, in `PaletteStreamRef`, `PdfGraph.IsRef`. The conditions in `Decode` and the `Space` switch are long pattern chains. In some of them the class name takes up more room than the logic, so they are hard to scan when checking what width, height, bits per component or colour space is accepted.

I plan to import `PdfGraph` with `using static` and call `Str` and `Int` bare. That is cheaper and clearer than a local alias or extension methods on `JsonNode`. It leaves the helpers where they are, and it matches how I am writing `Placement`, which gets the same import. The instance calls `graph.Resolve`, `graph.Dictionary` and `graph.StreamDict` stay qualified, because they need the loaded graph.

The only behavioural point is `PaletteStreamRef`. It currently requires `IsRef(lookup)` before asking `graph.StreamDict(lookup)`. I am dropping that test because `StreamDict` should already return null for anything that is not a reference to a stream. I still need to confirm that in `PdfGraph`. The case that matters is an inline palette: `Str(cs[3])` yields a `b:`-prefixed hex string there, and that must come back as null without throwing or matching a stream by accident. If `StreamDict` does anything other than return null for such a string, the guard has to stay.

The static import can also bring in name clashes. `ImageCodec` has a private `Space` and a public `Decode`, and inside the switch there are pattern variables `n`, `lookup`, `file` and `palette`. If `PdfGraph` exposes a static member with one of those names, overload resolution or shadowing could pick the wrong one. So I'll check the members of `PdfGraph` before relying on bare names. I'll also look at method groups such as `Select(PdfGraph.Str)` in `Placement`. Those work either way, but I'd keep them consistent. The comment on `Space` just gets shorter; what it says stays the same.

Beyond this file, the other core files that use these helpers probably want the same import so the style is uniform. If `IsRef` ends up with no callers, it may be a candidate for removal from `PdfGraph`, though that needs a search first. Nothing in the decode path changes. It still accepts 1, 2, 4, 8 or 16 bits, still rejects `/Decode` arrays, still sends filtered data through the pixel codec, and still treats an `/Indexed` base with more than zero components, read from a palette file or inline hex.

The existing sample covers an Indexed photo among its 600 ppi images, so the recompression tests should keep exercising the palette path. I want a focused check that `PaletteStreamRef` returns the reference when the lookup is a stream, and null when the lookup is an inline hex string or the space is not `/Indexed`. That check pins the dropped guard directly. The image listings and text extraction over the sample output should stay the same as before, which shows the import changed no resolution.